HospitalizationDataSet is split across several partial files, and several of them repeat the same class-level attributes. C# rejects an attribute applied more than once to the same type, so the project does not build. Each attribute should appear once, keeping the typed dataset's serialization and designer behavior.

In this file, the HospitalizationDataSet declaration carries the full set of typed-dataset attributes: GeneratedCode, Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HospitalizationDataSet") and HelpKeyword. Two of the sibling partial files repeat the same list, only in a different order. The compiler merges attributes from all partial declarations onto one type. None of these attributes allow multiple use, so the repeats are reported as duplicate attributes (CS0579). The same problem probably applies to the GeneratedCode attribute on the nested RecReceivedMedicalNotesInvestigationsListRow, which is also declared in more than one place.

I remove the attribute block from this declaration and from the other duplicating partials. One declaration, probably the main generated file, still has to keep the list, and I need to confirm which one it is. Dropping the attributes everywhere would silently lose Serializable and the XML schema hooks. A test should reflect over HospitalizationDataSet and check that Serializable, XmlRoot("HospitalizationDataSet") and XmlSchemaProvider("GetTypedDataSetSchema") are each present exactly once. A clean build is the other thing to confirm.